CServerScanAPI has no constructor, so its comm manager, login, geometry update and history helpers, and its PC list are never created, and the API cannot be used once instantiated. Its list registration methods also take an enuScanList that does not resolve to the intended enumeration. The API should come up fully wired and compile against the right scan-list type.

Today the class declares fields like moCommManager, moLogin, moGeometryUpd, moGeometryHist and moListPC, but nothing assigns them. So the first logon, RegisterList or geometry call dereferences Nothing. The helpers depend on each other. CLogin needs the comm manager and the API. CGeometryUpdate needs the login. CGeometryHistory needs the geometry updater as well. That fixes the build order: comm manager first, then login, then update, then history. The login, update and history helpers also get Me, though only this class can raise the events declared on it. I create them eagerly in a parameterless New, not lazily on first use, because lazy creation would spread Nothing checks over every public method. It would also leave the cross-references racy when calls come from several threads.

Other files in this change rename enuScanList's members to the enuScanList… form. The bare name here probably no longer resolves to the intended type, so RegisterList and UnregisterList will qualify it as ObviRia.enuScanList. Whether any other enuScanList references in this file need the same qualification still needs a look. A test should build the API, call logon and RegisterList, and see no null-reference exception.